The composer page now has an outfit card with extra text elements. They are meant to repeat the readiness message, the cost status, the photo-text companions summary and one more status line already shown elsewhere on the page. Today they stay blank or out of date while their twins elsewhere update normally. Each of these texts should show the current view-model value wherever it appears. The extra status line should collapse when it has nothing to say. Users should not see an empty card or a stale cost or readiness message before submitting.

On ComposerPage, each view-model property has an update method in the binding code that pushes the new value to every element bound to it. In this file, one method already puts a string into the ToolTip of obj24, and another puts a string into the ToolTip of obj25. These are probably the cost status and the readiness message, because the other binding file has its own Update_ViewModel_CostStatusText and Update_ViewModel_ReadinessMessage methods. Those methods write the TextBlock text of obj251 and obj250. Two paths are therefore driving one property's targets, split across files. The new outfit-card elements, obj430 and obj474, are not written by anything. That is why they stay empty.

I want each property to have exactly one update method that reaches every target. I will put the obj251 text write next to the obj24 tooltip, and the obj250 write next to the obj25 tooltip. The other file then drops its ReadinessMessage and CostStatusText methods. It also drops the calls to them from its initial update and its PropertyChanged dispatch, along with its ImageCountText and PhotoBatchPreparationText calls. I could keep the separate methods and add the new elements there. That would leave two places to keep in sync, and a property change would fire two update paths. I still need to check that this file's own dispatch calls the surviving methods for every property whose calls the other file loses, including ImageCountText and PhotoBatchPreparationText. I also need to confirm that the obj24/obj25 pairing with obj251/obj250 matches the markup.

For the new elements, obj474 gets the same string as obj186 and obj189. Its Visibility goes through the StringToVisibility converter, so an empty or null value should probably collapse it and not leave a blank row. obj430 joins obj227 in what is probably the PhotoTextCompanions method. All these writes use the existing phase mask, so initial load and data-changed updates behave the same as for their twins. In the other file, the outfit card itself is split: obj426 shows when the flag is true, and obj428 shows when the flag is false and IsLiveVideo is false, matching obj387.

A test should change ReadinessMessage, CostStatusText and PhotoTextCompanions on the view model. It should then assert that both the old and the new TextBlocks show the new value after a PropertyChanged notification and also after the initial bind. It should set the string that drives obj474 to empty and then to non-empty, checking that the element collapses and reappears. It should also check that each property change triggers only one update.